Several flows in the mobile app behave wrongly or are untested. When a competition has more than one round, choosing a later round in the competitions list opens the first round instead. Deleting one score comment and then quickly deleting a second one keeps the first comment on the server. After a wallet payment fails for lack of funds, we need to be sure the event still offers payment when reopened. The registered-event detail should show the member's email. These should work correctly and be covered by UI tests so they do not regress.

The test helper `SelectEvent` finds the competitions list row by matching `textCompetitionName` in the screen dump and taking the first match with `First`. It can never reach a second row with the same name, so no test can select round two of "Summer Pairs". On the app side, the click handler looks up the event with `First(c => c.Id == e.Id)`, and `IsAlreadySelectedEvent` also matches on competition id alone. Every round of a competition therefore resolves to whichever round loads first. I am carrying the competition round id through `ItemChangedEventArgs`, the lookup, the selected check and the removal, so each round is its own selection.

For the helper, I am adding an optional `skip` argument that defaults to 0 and taking the matching row with `Where(...).ElementAt(skip)`. Existing callers keep their behaviour without edits. I prefer this to a second helper that duplicates the regex. If the list has fewer matching rows than asked for, `ElementAt` throws, which is acceptable in a test because it fails loudly. The new test selects the second "Summer Pairs" row, opens `registerEvents`, and asserts the start text `Starts` followed by today plus ten days, formatted "dddd d MMMM yyyy" with the invariant culture. This relies on the fixture seeding a second round ten days out. I probably need to check or add that data.

The comment bug is in the undo snackbar callback, which fires only on `DismissEventTimeout`. A second delete replaces the first snackbar, and that dismissal is not a timeout, so the first comment's server delete is dropped. I am changing the check so that only `DismissEventAction`, which is Undo, skips the delete. A swipe or a replacement now also sends it. There is an edge case to handle. If the score reloads while a later snackbar is still showing, that comment would come back from the server before its delete is sent. I am remembering the pending comment id and removing that comment on reload when `_undoSnackbar` is shown. The fragment needs `System.Linq` in that class.

The comment test signs in a fresh member, opens the score, and posts "First" and "Second". It taps the delete button on row 24 twice and asserts "0 comments" on screen. It then sleeps 3500 ms so the last snackbar can time out, waits for the app to settle, and asserts that the score's `Comments` in the store are empty. That pins the server state, not just the list, which is where the bug shows.

In the payment test, after the "There is not enough money in your account." snackbar, I go back and reopen `registerEvents`. I assert "Registration is open." before continuing with the card payment. This confirms a failed wallet attempt does not leave the event marked as paid or registered. Continuing to the card dialog afterwards still checks the recovery path.

Finally, the registered-event detail test gains an assertion that the screen contains "Email: alice.morgan@example.com". It sits alongside the existing assertions for the registered message, the cancel button and "Bryn Davies". Whether the app already renders that line, or it needs adding, still needs a look. The test states the wanted outcome either way.